The formboard title block's top divider and its vertical divider both take their position from DimensionSnapRadius, a dimension-snapping tolerance. Any change to snap behaviour would move the title-block layout. The title block should keep a fixed layout that does not depend on snapping settings.

In the title block drawing code, the divider under the global project region sits at y + DimensionSnapRadius. The vertical divider at x + 200 also starts from y + DimensionSnapRadius. The other dividers use literal offsets (55, 75, 300). The snap radius is an interaction setting that only happens to have the right value today, and reusing it couples layout to snapping. Similar borrowing exists elsewhere: the band-width default check, the paste offset and the spline chord threshold all use it. Those probably get the same treatment so that each one has its own fixed value.

I'm replacing both uses with the literal 30, which matches the neighbouring hardcoded offsets. That assumes DimensionSnapRadius currently equals 30, and I should confirm it. A separate named constant would also work, but the rest of this block uses literals, so a literal is consistent. A test should check that the title block dividers stay put when the snap radius changes.